Toggle callbacks across the UI code take their boolean as a parameter named `flag`. The name does not say what the value means, so readers must remember that Unity passes the toggle's new on/off state. This matters most in handlers that set the view width from it or invert it. The parameter should be renamed to say plainly that it is the toggle's on state, with no change in behaviour.

In this file, `OnToggleClickHandler` and `ToggleSwitch` receive the value a toggle reports on change, and both call it `flag`. `ToggleSwitch` syncs `_switchToggle` and `_switchToggleWide` to that value and returns early whenever one of them disagrees, because setting it fires the method again. Once both agree, an off state hides `_scrollRect` and fires `OnToggleClickHandler`, while an on state calls `UpdateView` first. That logic is easy to misread when the compared value is a generic `flag`. Renaming it to `isOn` matches the toggle's own `isOn` property it is compared against and makes each branch read directly.

I am keeping the change to a pure rename. No logic moves, and I am not renaming the event or the handlers. The same rename belongs in the subscribers: the panel that sets `WideView` from the value, and the shop view's tab handlers. One comment in the shop view mentions "the flag" and has to read "isOn" instead. Because this is a local parameter rename, no test should change, and existing toggle behaviour should stay identical.